ModuleLauncher exposes the diagram type a module belongs to under the misleading name "selected index". The value is really the ID of a diagram type. It is loaded from the login data, compared against the chosen type in the diagram editor and viewer, and set to -1 to detach a module. The name should say what the value means so readers stop treating it as a list position.

Today ModuleLauncher keeps a private selectedIndex, default -1, behind GetSelectedIndex and SetSelectedIndex. Every caller treats it as a diagram type ID. In the editor form, lueType_EditValueChanged rebuilds tiles for modules whose value equals Convert.ToInt32(DiagramTypeLookUp.EditValue). Dropping a module onto the canvas sets the value to that same ID. Removing a module sets it to -1, which detaches it from every diagram type. The viewer compares against searchLookUpEdit1.EditValue, the scheme IDENT, and LoginForm fills the value from a database column. Nothing here is an index into a list, and the doc comment on lueType_EditValueChanged even has to explain that the "selected index" equals the type ID. That mismatch is the whole problem.

I'll rename the field and both accessors to diagramTypeId, GetDiagramTypeId and SetDiagramTypeId, and update the editor's doc comment and the viewer's comment to match. I'm doing a plain rename rather than adding a new property alongside the old methods, because that would leave two names for one value. Behaviour must not change: the -1 default stays, and so do the -1 detach and the Convert.ToInt32 comparisons. The other call sites probably need the same rename, so I'll search the whole project for the old names. A test should check that a module with a given type ID appears only under that type, and that a module set to -1 appears under none.